Two robustness problems in the test queue model. Clearing the scheduled queue crashes when no test is scheduled. Loading a sequence file can leave the file handle open if reading the stream throws, which keeps the file locked until the process ends. Both should be handled cleanly.

In the method around line 484, I get `itemsToRemove` from `GetListFilteredTests(FilterType.Scheduled)` and immediately call `First()`. The comment assumes exactly one scheduled test. When the scheduled filter returns nothing, `First()` throws InvalidOperationException. I'm adding an early return when the count is zero, since with nothing scheduled there is nothing to remove. I'm not switching to `FirstOrDefault` with a null check, because the code after it removes that element from the list, and a plain guard is clearer.

In the sequence loader, the FileStream is closed only after `AddSequenceToQueueFromStream` succeeds. An exception in between skips `Close()`, and the surrounding try would then catch it with the handle still open. Wrapping the stream in a using block guarantees disposal. The explicit `Close()` can stay because it is harmless. Tests should cover two cases: clearing with an empty scheduled queue returns without throwing, and after a failed load of a malformed file the file can be reopened for writing.